Several names in the data type enumeration all mean "no particular data type". Callers pick among UNKNOWN, NOT_DEFINED and NONE more or less at random when they only want a plain count of consecutive devices, or want to skip a data type check. This makes it unclear whether the choice matters, and it invites bugs if any code treats these names differently. I want one clear, consistently used way to say "no data type" across the dialogs, the compiler and the property sheets. The range checks in this dialog must still accept and reject exactly the same addresses.

This dialog calls OperandRangeCheck in five places. Two check that the control register has 19 consecutive words, two check that the control relay has 3 consecutive bits, and a later check uses range + 1 from a start address. Every one of these calls passes EnumDataTypes.UNKNOWN as the data type. The comments make the intent plain: the caller wants a count of raw consecutive devices, not a typed width. Other places express the same intent in other ways. The compiler's macro resource checks also use UNKNOWN. The PLC conversion code uses NOT_DEFINED, with a comment saying NOT_DEFINED skips the data type check. The property sheet passes NONE for the D2 log-data range. So three members carry one meaning, and nothing tells a reader whether they are interchangeable.

I'm folding them into a single member, NoDataType, and updating every caller. I considered simply standardising on one of the existing names, such as UNKNOWN. That keeps a misleading word: UNKNOWN suggests the type couldn't be determined, when in fact the caller chose not to give one. NONE and NOT_DEFINED have the same problem in different contexts. While the enum is being touched, INT and DINT become Integer and Long, and the property sheet's FillDataTypes call has to follow that rename.

The main risk is behaviour hidden inside OperandRangeCheck, ValidateDataType and ValidateOperandOfIOREF. If any of them branches on UNKNOWN and NONE differently, for example by scaling the count by a type width for one but not the other, then merging the names changes results. I still need to read those bodies and confirm that NoDataType takes the untyped path everywhere. I also need to check whether any of the old member values are stored in project files or compared numerically. If they are, loading existing projects needs a mapping. Every remaining reference to the old names, including in files I haven't opened yet, has to go, or the build will break.

Tests should pin down that this dialog's validation is unchanged at the boundaries. A control register whose 19th word falls just inside the data register area should pass, and one word further should fail. The control relay should behave the same way with 3 bits. The range + 1 check should keep only the first invalid address. For the compiler paths, the resource counts in the comments give concrete cases: 2 + 6 * count words, and 2 + 8 * noOfSteps words. Each should still raise DREndAdress exactly when the block overruns.